The UI root class and the panels built on it use terse, throwaway local names: obj, v, ps, it, tp, ur, at, and a static cache called current. In short methods that spawn prefabs or read the hand item, these names hide what the variable actually holds, which slows down reading and review. I want these locals and the cached singleton field renamed so that each name says what it refers to. The pass should cover the root class and the panels and widgets that follow the same pattern. Behaviour, public signatures and prefab paths must stay exactly as they are.

In AbstractRoot, Find() caches the result of FindObjectOfType in a private static field named current and returns it. The MainCamera getter looks up the object tagged "MainCamera" into a local called obj. WorldToRootPosition stores the viewport point in v. AddPanel<T> and AddDamageCell both instantiate a prefab into obj, set its name, and then either fetch a component from it or return it. None of this is wrong. The problem is that obj is used for a camera holder, a panel and a damage cell, and v gives no hint that it holds viewport coordinates. Each time I have to read the right-hand side to know what the variable is.

I'll name each variable after its role. The static field becomes instance, because what it holds is the single cached root and "current" wrongly hints at something that changes over time. In MainCamera the local becomes cameraObject, in WorldToRootPosition it becomes viewport, in AddPanel it becomes panelObject, and in AddDamageCell it becomes cellObject. Every one of these is private or method-local, so nothing outside the class can depend on it. Public members stay as they are: Find, MainCamera, AddPanel, AddDamageCell, AutoNowLoading. The prefab paths "Panel/" and "Cell/DamageCell" and the object names assigned with .name also stay. Those strings are what resources and the scene depend on, so a rename must not touch them.

I could introduce a shared helper for the Instantiate-then-rename pattern that AddPanel, AddDamageCell and AbstractListPanel's createCell repeat. That would change structure, though, not just names, and would make review harder. I'll keep this pass purely about naming.

The same cleanup applies to the sibling classes, so I'll do them together. In AbstractListPanel, ps becomes parameters and obj becomes cellObject. In HumanListPanel.createCell, obj becomes cellObject. In ItemDictionaryPanel, ur becomes dict and at becomes type. The name type is fine as a local because it doesn't conflict with the keyword-like typeof usage. In HandItemDrawer, it becomes hand and tp becomes tween. I need to check that no new name shadows an existing field or parameter in its scope. One example is hand next to the field item in HandItemDrawer. Another is cellObject next to cells in the list panel. In each case the names differ, and the comparisons stay item versus hand.

No automated test is needed beyond what already covers behaviour. Compiling is the real check, because a missed occurrence fails to build. A quick smoke run should still confirm three things: Find() returns the same root on repeated calls, AddPanel produces an object named after the type, and damage cells still spawn under the given parent.